Reset save on the main menu only clears the stored settings. The save file stays on disk, so the Continue button stays visible and still loads the old game, both now and after a restart. Reset should remove the save as well and hide Continue at once. The menu music also misbehaves. Tapping Play as the very first action does not stop it. After the credits hand back to the menu, menu music can carry on into a new game. Only one background track should ever play.

ResetSave in SceneButtonControl calls only PlayerPrefs.DeleteAll. The current menu test shows the gap: it sets "SAVE", taps ResetSave, then taps Continue and still lands in LoadGame at x = 24. That only works because save.dat survives the reset. The fix is to also delete save.dat under Application.persistentDataPath. Continue's visibility is probably decided once, when the menu starts, and the player stays on the menu after a reset. So ResetSave also has to deactivate btn_continue itself. Reloading the menu scene would avoid that but is heavier for one button.

I'll reorder the test: continue the save first, tap MenuButton and wait 3.5 to get back to the menu, then reset. It then checks that the key is gone, save.dat is gone, and Look() has no Continue button. It also checks that a fresh Host on the same dataPath shows no Continue, which pins down what is on disk and not just what is on screen.

For the music, the likely cause is that the menu's Start, which starts the track, has not run before the first command. Play then has nothing to stop. Running pending Starts before each host command, as a frame would, fixes that. The test taps Play first and expects "[sound] stop mainmenu" while still in MainMenu. For one track at a time, a test runs EndCredits, waits 24 s to reach MainMenu, starts a new game and expects no "mainmenu" object left. The tap helper now skips covered buttons, so other tests that relied on tapping through overlays need a look.